When an attached order is tied to a parent order, its estimated P&L and points are computed against a stale reference price. Changing the parent's trigger price without a knockout level has no effect, and adding or removing a knockout level does not switch the reference between the trigger price and the knockout open price. The knockout close price is also not picked up when the attached order is first set up. The figures shown should follow the parent's current prices.

At setup, the attached-order view model copies the estimated price, IsBuy and IsUpdateOrder from Parent, but not the knockout close price. I'll copy it there with SetParentKnockoutClosePrice(Parent.KnockoutClosePrice); I need to confirm that setter exists. In OnParentPropertyChanged, a change of KnockoutLevel only calls UpdateKoLevel, so the reference used by SetParentTriggerPriceForEstimatedPnl and SetParentTriggerPriceForPoints keeps whatever it had. A TriggerPrice change without a knockout level also appears to leave that reference untouched, so P&L and points drift from what the user enters.

I'll add a TriggerPrice branch that applies only when KnockoutLevel has no value, because with a level the knockout open price is the reference. On a KnockoutLevel change I'll pick the reference again. If the level is cleared, it goes back to TriggerPrice. If a level is set, it takes KnockoutOpenPrice, but only if that price already has a value and the order is not an update. That matches, as far as I can tell, the rule the existing KnockoutOpenPrice handler above follows. If the open price isn't computed yet, I leave the reference alone, and that handler should set it later. Tests should cover: trigger change without a level, trigger change with a level that doesn't move the reference, toggling the level both ways, a level set before the open price exists, and update orders.